The exception factories pass each error's numeric code as a hand-typed literal: 5001, 5002 and so on. Right beside it they pass the matching ErrorCodes member to build the message. Nothing keeps the two in step. If someone renumbers an ErrorCodes value or copies a factory and forgets the literal, the exception's code and its message quietly disagree. The numeric code on each exception should always come from the same ErrorCodes member used for its message. That way the codes the exceptions report stay consistent with the error catalogue without anyone having to check the numbers by hand.

Today the decryption factories construct DecryptionException with a literal code and separately call CreateErrorInstanceMessage with an ErrorCodes member. They use 5001 alongside ErrorCodes.DecryptionOperationFailed and 5002 alongside ErrorCodes.DecompressionOperationFailed. The same pattern repeats in the installation, payload, TPM and HTTP factories, for example 7003 with CertificateProvisioningFailed, 2010 with SUSPayloadParsingFailed, 3001–3003 and 4001. The literal and the enum member describe the same error but are written twice, so they can drift apart.

The fix is to cast the ErrorCodes member already used for the message to int and pass that as the code. Then each exception has a single source for its number. I could instead add constants next to each exception class, or give the exception constructors an overload that takes ErrorCodes directly. Constants would only move the duplication somewhere else. A new constructor overload would touch every exception type and its callers, while a cast leaves the constructor signatures alone. Casting at the call site is the smallest change that removes the duplicate.

The cast only preserves behaviour if the ErrorCodes members really carry the values the literals had. Comments in these files still talk about 5001, 5002, 7003, 2010 and the 3000 range. I need to check the ErrorCodes definition: DecryptionOperationFailed should be 5001, DecompressionOperationFailed 5002, and so on. If any member's value differs, this change would alter a reported code, and that would need to be a deliberate decision rather than a side effect. OpCode and ManagementId assignments stay as they are. Message text is also unchanged, since the same ErrorCodes arguments and prefixes still go to CreateErrorInstanceMessage. The remaining factory files in this folder need the same treatment, so no literal codes are left behind.

A test should call each factory, both the string-detail and inner-exception overloads, and assert that the exception's numeric code equals (int) of the ErrorCodes member behind its message. It should also pin the expected numbers, such as 5001 for decryption and 5002 for extraction, so that an accidental renumbering of the enum fails loudly.